In the 大嘴花 AI's target-selection loop, the list of units from the current row is held in a variable simply called `data`. It should get a descriptive name that matches the Chinese naming used around it, so readers can follow the nearest-target logic. Behaviour must stay exactly the same.

When `Data_主属性.判断_行` is non-zero, the code fetches the units in that row through `Manager_游戏管理器.GetManager.单位集_获取`. It then loops over all of them, skipping nulls. Each unit that `判断_目标判断` accepts is assigned to `判断_当前目标`. The loop never breaks, and the existing comment explains why that yields the nearest target with ties keeping the old one. The only problem is the local name `data`: it is vague, and it clashes with the field-style names like `Data_主属性` next to it. Renaming it to `本行单位集` ("units of this row") says what it holds.

This is a pure rename. I leave the loop bounds, the null check, the predicate and the assignment untouched, along with the comment. The new name is local to this method, so no other code depends on it. The same tidy-up is probably being made elsewhere in other AI scripts. No new test is needed, but the existing nearest-target and tie behaviour should still hold.